The renaming and ordering code for windows and rooms no longer builds against the current BridaNex library. The helper types it uses, and the enum members it passes (the window and room parameter names and entity types), now have different names. Make this code compile again and keep the parameter-list refresh and change notification working exactly as they do now.

When addParamId is true, this code refreshes the parameter list through winBll.UpdateParameterList or roomBll.UpdateParameterList. It then raises SelectEntitiesControl.ParameterListChangedEvent with the window or room entity type and the matching name parameter. It uses lowercase members (ParameterMapName.windowName, EntityType.window, roomName, room) and imports BridaNex.Helper as a namespace. In the updated library these members are PascalCase (WindowName, Window, RoomName, Room), and Helper appears to be a class that contains ParameterMapName and EntityType rather than a namespace. A plain using directive on it therefore probably no longer resolves. Other callers qualify the types as Helper.EntityType.Room and so on. I can switch to a static using of BridaNex.Helper, which keeps the short names here and leaves the call sites unchanged apart from the member renames. Full qualification would also work but adds noise.

I rename only the members this code touches. Some other callers still use names such as ParameterMapName.WINDOW, so I must not assume every member was renamed. I should also check that the static import does not bring in any Helper member that clashes with a local name. A test should pin down that, when addParamId is true, the event fires with Window and WindowName for windows and with Room and RoomName for rooms, and that the parameter-list update still receives the right sort reference.